The overworld's resource display is an empty "Resources" node, so players can't see their oil, metal, currency, cores or blueprints after logging in. The display should show the current count and an icon for each of the five resources, e.g. currency showing "1000" for a new player.

Today the host scene builder creates a ResourceDisplay node with a ResourceDisplayController and an empty child called "Resources". The controller now fills ResourceTypeDisplay children in its Update, in ResourceType order. It finds them with GetComponentsInChildren. With no children nothing is drawn. So I need to build one ResourceTypeDisplay per resource under "Resources", named Oil, Metal, Currency, Cores and Blueprints. Each needs a "Count" text, an "Icon" image and the five ResourceIcon sprites.

Order matters here. The controller pairs displays with trackers by index, so the children must be created in the same order as its tracker array: oil, metal, currency, cores, blueprint. Looping over a fixed name array keeps that order and avoids five copied blocks. The login flow also needs its resource canvas switched on before the overworld loads. A start test should check that "Resources/Currency/Count" reads "1000" once a deck is picked.